When an earlier load step's regenerative loads running kW changes, a later step's cumulative TotalRegenerativeLoadsRunningKW does not update and keeps showing a stale value. Sizing results should refresh correctly so that downstream calculations and the displayed totals stay consistent.

The step class declares its dependency graph through MapProperty calls on PriorStep. Each running total carried forward from the prior step (kvar, regenerative kW, voltage dip and the rest) gets a mapping so that a change on the prior step raises a change on this step's matching total. TotalRegenerativeLoadsRunningKW has no such mapping. A change in an earlier step therefore never reaches later steps. Their values only refresh if some other trigger happens to fire. The comment beside the PriorStep mapping says the chain of mappings is what makes changes flow through every step, so one missing link breaks that flow for this one total.

The fix follows the same MapProperty(...).Affects(...) pattern as TotalRegenerativeKW. It goes next to that mapping, and I won't add manual notification code. I still need to check whether anything else computed from TotalRegenerativeLoadsRunningKW should also be listed as affected. A test should change a load on step one and assert that step three's TotalRegenerativeLoadsRunningKW raises a change and returns the new total.